The settings file is only found when the configured user directory ends with a path separator. If the directory is given without a trailing slash, the settings are not detected or read, and defaults are used instead. Loading should work whether or not the separator is present.

Right now the code builds the settings path by concatenating sUserDir and sSettingFile, in the File.Exists check in the setup code and again when readXML opens its FileStream. A comment warns that sPath must end with a separator. If a caller passes something like a folder path without the trailing backslash, the two pieces run together into a wrong file name. File.Exists then returns false, so einst is never filled from readXML and the saved settings are ignored without any error.

I'll switch both places to Path.Combine, which adds a separator only when one is missing. I'll also update the comment so it no longer demands the trailing separator. Both spots have to agree, or the existence check and the read would look at different files. One thing to keep in mind: Path.Combine returns the second argument unchanged if it is rooted, so an absolute sSettFile would bypass sUserDir. Any write path elsewhere in the class probably concatenates the same way and still needs a look. A test should load settings from a directory given both with and without a trailing separator and get the same Einstellungen back both times.